The business layer no longer builds against the updated Norlania data-access library. WhereClause can no longer be imported as a namespace, and the comparer and enumeration member names have changed. The phone-number lookup also filters contact information by the Business/Personal kinds, while it is meant to return phone numbers for a client or the client's contact person. This needs to compile again and return phone and mobile entries.

The file imports Norlania.DataAccess.DataCommands.WhereClause as a namespace, but in the library WhereClause is now a type. The data filters handle this with an alias for WhereClause.Condition. Here I use a static import so any nested members stay reachable without rewriting call sites. Across the filters the comparer names move to EqualTo, NotEqualTo and GreaterThan, and IsIn is not used anywhere else I touch. In the phone lookup, the comment says "Telefoonnummer bij klant of contactpersoon van klant", yet the query asks for ContactInformationType Business or Personal. Those look like the scope of the entry, not its kind, so I switch the list to Phone and Mobile and pass DbFieldComparer.EqualTo. I still need to confirm that AddWhere with a list and EqualTo really produces an IN condition and not a single equality. A test should check that both phone and mobile rows come back and that deleted rows stay excluded.

Separately, the export code writes new XLSXExport.ExcelWorkbook() while the declared type is SolneTec.BusinessLayer.Export.XLSXExport.ExcelWorkbook. From inside SolneTec.BusinessLayer that short name probably does not resolve. Qualifying it as Export.XLSXExport matches the declared type and needs no extra using directive.